In UpdateNearestCar, the nearest-car search keeps its running distances in variables called d1 and d2, so the loop is hard to follow at a glance. They need descriptive names so the selection logic reads clearly, and what the method picks must not change.

UpdateNearestCar clears nearestCar and nearestNetworkCar, then seeds d1 with nearesetCarDistance. For each non-null transform in radiusCars it computes d2 as the distance to this transform and keeps the car when d2 is below both nearesetCarDistance and d1. When the GameCar has an interior and its first other seat is unused, the car also becomes nearestNetworkCar, and whenever the car is kept, d1 takes d2. The logic works, but d1 and d2 say nothing about which one is the best distance found so far and which is the current one. That matters because the condition compares against both the cap and the running best.

I'll rename d1 to nearestDistance and d2 to distance. Both are locals, so nothing outside the method changes. I'll leave the odd spelling of the nearesetCarDistance field alone, because it is probably referenced or serialized elsewhere and needs a separate look. The comparisons stay strictly less-than and the loop order is unchanged, so tie-breaking and null handling are preserved. A test would place cars at several distances and confirm that nearestCar and nearestNetworkCar come out the same as before.